The profile editor exposes the section height under the generic name PrimaryValue. Callers map it straight to m_h, yet nothing in the name says it is the height, so anyone reading the mapping code must remember that "primary" means h. I want that property to carry a name that states it holds the profile height. Every dialog and converter that copies profiles to and from the editor should use the new name, and their behaviour should stay exactly the same.

In this file the editor object pef carries the profile dimensions to and from the profile structs. A default steel-sheet profile (MaterialType.mmatStahlblech) sets its first value to 300. The loader copies kpro.m_h into it, and the two save paths write it back into sprof.m_h and kpro.m_h. In every case PrimaryValue pairs only with m_h, so its name hides its meaning. I am renaming the property to ProfileHeight rather than adding an alias beside it. An alias would leave two names for one value, and every caller would still need fixing to read clearly. SecondaryValue, SecondaryTarget and TertiaryValue map to m_b1, m_b2 and m_tf1 and are just as vague. I am leaving them alone here to keep this step a pure single rename.

The property definition on the editor class has to change in the same step, along with every caller across the projects. That includes the ConcreteDesign forms, the GalveZo converter and a comment that mentions PrimaryValue next to the height check with its lower bound of 50. Any caller left behind breaks the build, so the compiler will find them. I still need to search for text uses, such as reflection, data bindings or designer files, which the compiler would miss. No values or conversions change. A useful test loads a profile, saves it unchanged and checks that m_h comes back equal. It should also check that the steel-sheet default height is still 300.